Creating frame ends fails with an exception when a side of the framing has no intersections to work from, for example at a free wall end with nothing meeting it. The routine reads the first and last hit on each side without first checking that any hits exist, so the whole operation stops. It should instead finish: a side with nothing to connect to should produce no end line and no top or bottom connected-member IDs, while the other side is built as usual. This matters because free ends are common and should not break frame generation.

Right now the code builds two vertical end lines, vEndLine at coreStartEnd.CoreStart and vEndLine2 at CoreEnd, taking the Z of the first and last entries in leftSideIntersections and rightSideIntersections. Later it sets TopUID from the last hit and BottomUID from the first hit on fsLeft and fsRight through the helper. Every one of these calls First() or Last() on the list with no check, so an empty list on either side throws. That is the crash: a side with no hits is a valid situation, not an error.

I will make the end line null when the side has nothing at all, meaning both its intersection list and its curve list are empty, and only do the TopUID/BottomUID lookups when the intersection list has entries. Leaving the UIDs unset seems better than inventing a placeholder, since no connected member exists. I keep the fix local to these reads rather than returning early from the method. That way one empty side does not stop the other side from being built, and the AngleBetweenConnectingWalls assignments after the lookups still run. One thing to look at: the end-line condition also needs the curve list to be empty, so a side with curves but no intersections would still reach First(). I need to check whether that combination can happen before treating this as fully covered.

Whatever uses vEndLine and vEndLine2 further down needs a look, since a null line must be handled or skipped there. Tests should cover a left-only empty side, a right-only empty side, and both sides empty. In each case the routine should finish, the empty side should have no end line and unset UIDs, and a populated side should give the same lines and UIDs as before.